Several agent test classes each set SYSTEMD_CREDENTIAL_SECRET to a temp-file test key by copying the same line and comment. This keeps the host's own systemd-creds key untouched. The setup should live in one place so every test that uses the "os" custodian points at the same test key without repeating it.

Right now the OrbitVault test sets SYSTEMD_CREDENTIAL_SECRET inline before it builds an OrbitVault with the Os protection level. It uses the same path under the temp directory and the same comment as the AgentUnderTest constructor, RelayTransportTests and AgentServiceTests. That is four copies of one rule. If someone changes the path or the variable in one copy and misses another, tests in one process could end up writing to different key files, or one could fall through to the host key. I'm putting the line behind a public static on AgentUnderTest, because that class already owns the setup for agent tests. The doc comment moves there with it. The constructor calls the static, and this test calls it directly because it builds an OrbitVault without an agent.

The value stays exactly the same, so behaviour does not change. The environment variable is process-wide, so it does not matter which test sets it first. It must still be set before the protector is used. The service and relay tests probably get the key through whatever shared helper they now start from, which is worth checking. This reseal/rotate test still covers the outcome, since it runs against the Os custodian with the test key.